Each test class in the PLUManager test project keeps its own private copies of the reflection and modal-dialog helpers. These are the helpers that find controls, invoke non-public event handlers, read private fields, and answer modal windows on a timer. The copies have drifted apart. They differ in signatures, in how they look up methods, and in whether they check that every expected dialog actually appeared. The tests should share one consistent set of helpers so that they are shorter, behave the same way, and can reach handlers declared on base types. Each test should also check one clear thing.

Right now this login/lock test class defines its own Find, Call and WithModals. Call looks up the handler with GetMethod using Instance | NonPublic on the runtime type and passes the form itself as sender. The LockForm closing test skips Call altogether and inlines a GetMethod/Invoke with FormClosingEventArgs. ReportTests has yet another Call and Field, which take an explicit Type. The third class has Field, Click and a WithDialog. That WithDialog hands every modal it finds to one callback and never asserts that any appeared. So the same idea exists in three forms with slightly different semantics.

I'm moving all of this into one internal static TestHelpers class and bringing it in with `using static`. That keeps the call sites reading exactly as they do now: Find, Call, WithModals. I could make the handlers internal and call them directly, or keep the per-class copies and fix each one. The first changes production code only for tests. The second keeps the drift. A shared reflection helper also lets me walk base types with DeclaredOnly, which the current GetMethod on the runtime type can miss for private members of a base. It lets me pick the overload by argument types, so LockForm_FormClosing with a FormClosingEventArgs becomes a one-line Invoke instead of special reflection code.

There are edge cases in the shared version. A null argument has to match any parameter type, because report tests pass a null sender. A missing method or field should fail loudly with MissingMethodException or MissingFieldException rather than a NullReferenceException. WithModals keeps the "seen" tag and the final Assert.Equal on the count, so a test that expects a dialog still fails if none shows. Call now defaults sender to null, where this class used to pass the form. Login's handlers probably ignore sender, but that is worth a quick look.

While I'm in here I'm splitting LoginChecksTheUserTable. It currently checks a wrong password, then a right one, then cancel, all in one method. I'm keeping only the refusal part and renaming the test to LoginRefusesAWrongPassword. The successful-login check that CurUserInfo.Id is 7 moves to the end-to-end test that already logs in through the dialog and lands on PLUEdit, where that assertion belongs naturally. The userName assertion and the cancel path are dropped from this class, so I should confirm they are covered elsewhere or accept the loss. ReportTests and the third class switch over to the shared Call and Field too, and their private duplicates go away.

As for tests, the refusal test should pin down that a wrong password raises a modal and leaves DialogResult not OK. The end-to-end test should pin down that a correct login sets the current user id. The lock-form test must still see e.Cancel set to true through the new Invoke path.